When the James service cannot be reached, the client does not handle it cleanly. A POST or PUT fails before the request is even sent, and a failure with no HTTP answer at all breaks the error handling. Also, after repeated session expiries (419) the call gives back nothing instead of a response. I want an unreachable server or a lost session to come back as an ordinary response carrying a status, so the add-in can tell the user instead of failing.

Right now `call` opens the request stream and writes the body before the `try` block. For any method other than GET and DELETE, a connection failure in `GetRequestStream` escapes the `WebException` handler completely. When the handler does catch an exception, it casts `witException.Response` to `HttpWebResponse` and reads `StatusCode` without a check. When nothing answered, that response is null, so the handler throws a NullReferenceException. The error response is also never closed. After the third re-login on a 419, `call` returns null, and every caller then has to guard against it.

I'll move the body write into the `try` so that both connect paths share the same handler. When there is no response, I'll take the status from `witException.Status`, for example "ConnectFailure", so `statusCode` is always a string. I'll close the response with a null-conditional. When the 419 limit is hit, I'll return a `model.JamesResponse` that carries the 419 and the current `response`, not null. The rest of the handler probably still needs a look to check how non-numeric statuses flow on. The pane's BackgroundWorker also has to change: it should show exceptions from `e.Error` and assign DataSource on the UI thread through ReportProgress. Tests should check that an unreachable host gives a status such as "ConnectFailure" for a POST as well as a GET, with no exception thrown. They should also check that repeated 419s end in a response whose status is "419".